On the beam-to-column selection page, the "Column web" / "Column flange" choice sits on the beams panel. That panel is shown only for web connections. Once a user picks the flange, the panel hides and takes the position choice with it, so the user cannot switch back to the web. The web/flange choice must stay visible and usable for both positions. Changing it should still update the selection and the picture at once. The left-beam option, which only applies on the web, can keep appearing only for web connections.

The component page holds the Angles, Plate, Brackets and Seats check boxes and the seat-type image combo. It reads them from Data.Selection in SetDialog and writes them back in SetData. handlerFlag keeps its own refreshes from triggering the change handlers. The beam's position lives elsewhere, on UsrCtrlBeamsNumber. That control groups the web and flange radio buttons with the left-beam check box under "Beam position", and only enables the left-beam box on the web.

The trouble is placement. The page shows the beams control for web connections only. Choosing the flange therefore hides the very radio button that would bring the user back. The web/flange choice describes the whole joint, while the left-beam option only makes sense on the web, so they should not share a panel whose visibility depends on one of them.

I could keep the beams control visible on the flange and just disable the left-beam box. But then a panel about a second beam would sit on screen with nothing usable in it, and the page's web-only rule for that control would have to be undone. The component page is always shown, and its joint type already depends on the position. So I'll move the "Beam position" group there, with the same names, texts and sizes. I'll put it at the top and push the components group down to y=50, growing the control to 175 high. The beams control keeps only the left-beam box in a "Beams" group, and its summary should say the web/flange choice now lives on the component page.

Wiring follows the page's existing pattern. SetDialog sets both radio buttons from Selection.beamType under handlerFlag. SetData writes beamType as flange when FlangeRadioButton is checked and web otherwise. Both radio buttons share one CheckedChanged handler.

A switch fires CheckedChanged twice, once for the button losing the check and once for the one gaining it. The handler therefore acts only when the sender is checked, and also returns under handlerFlag or while m_Data is still null during construction. It calls SetData, then the extension's ControlSelection.SetDialog. That refreshes the whole page, so the beams control hides or shows and this control re-reads its state and picture. The check-box handlers take back a choice that BitmapManagerSelection.GetElemType rejects. Whether a position change can produce such a combination, and so needs the same treatment, still needs a look.

Beyond the beams control, the page test reaches the radio buttons through a Position accessor on ctrlBeamsNumber. That accessor goes away, and the test should find the buttons on ctrlComponentType instead. The test should host the page in a shown Form, because Visible only means something there. It should pick the flange, then plate and brackets, and check that beamType is flange, angle is off, plate and stiff are on, and the element type is "plates_brackets_flange". It should then confirm WebRadioButton is still visible, check it, and expect beamType web with "plates_brackets_web".